The navigation screen's code-behind and its presentation model use misleading or misspelled names. The map tap handler goes through variables named after a navigation-command feedback and a "space dimension", and it calls a view-model method named after vehicle-guide input configuration, even though it only forwards a tapped map coordinate. The perspective handler has a typo ("Clickerd"), and the map's feedback property name is garbled. These names should say what the code actually does so the screen is easier to read and maintain. Behaviour must not change.

In the map tap handler, the source is pattern-matched into a variable called `comando`, but it is really the map component. The result of `RetornarPontoDaSuperficieDoMapa` is stored as `realimentaçãoEnviarComandoNavegação` and then divided by `Datum.Wgs84.MedidasMundial` into `espaçoDimensãoPonto`. After that it goes to `EventoInsumosConfiguraçãoVeiculoGuiaClicked`, which only calls `ModeloControladorVeiculo.EnviarComandoNavegacao(longitude, latitude)`. None of these names describe the data. I'm renaming them to `mapa`, `pontoNoMapa`, `pontoGeografico` and `EventoMapaClicked`. `EventoPerspectivaClickerd` becomes `EventoPerspectivaClicked`, and the map component's `AssuminvarRealimentacao` becomes `HabilitarRealimentacao`. I could keep the old method names and only fix the view, but then the typo would stay in the model's public surface, so I'm renaming in both places.

This is a pure rename, so the logic stays exactly as it is. The early return on `!Sucesso || Resultado is null` stays. So do the hardcoded 1280 and 800 arguments and the order of longitude before latitude. I'm leaving those numbers alone even though they look suspicious, because changing them is a separate behaviour question.

The model's methods and the map component's property have to be renamed wherever they are declared. Any other callers also need updating, and that includes XAML event bindings, which the compiler won't catch if they are bound by string. I'll search the whole project for the old identifiers to find them. While I'm in this area I'm also fixing nearby typos: `RestarCloseTimer` becomes `RestartCloseTimer`, and the icon path `GerenciarLindas` becomes `GerenciarLinhas`, which needs its definition renamed too. A test only needs to pin down that tapping the map still sends the navigation command with the converted longitude and latitude, and that the perspective button still toggles the perspective.